The filter-flattening code in DefaultFilterFlattener is hard to read. Every lambda passed to LINQ and to the Match helpers is wrapped in an explicit Func<...> cast that spells out long generic type names. This buries the flattening rules: lifting groups, dropping empty groups, and separating clauses from groups. I want these expressions cleaned up so the logic is visible at a glance. Behaviour must stay exactly the same, including the order of children and which groups get lifted. The same cleanup is wanted in the related filter, converter and validator code, so the style is consistent across the codebase.

Right now DefaultFilterFlattener builds a flattened ClauseGroup by joining three sequences. First come the direct clauses. Then come the children of groups picked by FindGroupsToLevel. Last come the remaining child groups that have any children, with the lifted ones removed by Except. FindGroupsToLevel returns all child groups when ChildrenIsSingleGroup holds. Otherwise it keeps the groups whose LogicalOperator equals the parent's, or whose Children IsSingular. GetChildGroups and GetChildClauses split a group's children by calling Match. One arm returns null, and NotNull filters those out. None of that logic needs to change.

The problem is purely how it reads. Each lambda is written as a parenthesized Func<ClauseGroup<IDefaultClause>, IEnumerable<IFilterNode<IDefaultClause>>> or similar cast around the lambda. In GetChildGroups and GetChildClauses there are nested casts inside the Match call. A single line becomes several hundred characters of type names, and the actual predicate, such as "g.Children.Any()", is hard to find. The casts do no work. Every call site already names the generic type arguments explicitly: Select<..., ...>, Where<...>, SelectMany<..., ...>, Match<..., ...>. So the compiler already knows the target delegate type for each lambda.

My plan is to drop the Func casts around the lambdas and pass the bare lambdas. I am keeping the explicit generic arguments on Select, Where, SelectMany, Match, Concat, Except and ToList. They are what make the lambdas bind without ambiguity, and removing them as well would widen the change beyond this goal. I could also restructure the long expressions into local variables. I won't, because that risks changing evaluation order or meaning in a change meant to be purely mechanical.

There are a few places to be careful. The null-returning arms in Match keep a typed null. In GetChildGroups that is (ClauseGroup<IDefaultClause>) null, and in GetChildClauses it is (IDefaultClause) null. I keep those casts, even though the explicit Match type arguments already fix the lambda's return type. The cast of groupChildren.Groups.Where(...) to IEnumerable<IFilterNode<IDefaultClause>> before Concat also stays. It converts a sequence of groups into a sequence of nodes. The IReadOnlyList cast in FindGroupsToLevel stays too, because the ternary's two branches must agree on a type. Only the delegate casts go.

The same cleanup applies elsewhere. In DefaultSourceToRootLoaderFilterConverter.ConvertGroup the Match lambdas lose their casts, and the redundant cast of clauseGroup1 to IMutableClauseGroup<LoaderClause> on return can go, since it is already assignable. In ClauseExpressionQInValuesProvider the three GetInValueExpressions overloads drop their System.Func casts, and ColumnValues returns the array without the upcasts. In SelectTargetValidator and SelectSourceValidator the Match calls keep their explicitly typed lambda parameters. That is probably needed there to select the right overload, since no generic arguments are given, so I keep the parameter types and drop only the Func wrappers. Other files likely follow the same pattern and still need a look.

Because nothing should change in behaviour, tests should pin down the existing flattening semantics. AND(OR(a,b)) should become OR(a,b). Nested groups sharing the parent's operator should merge. A single-child group of a different operator should be lifted. Groups with no children should be dropped. Output order should be direct clauses, then lifted children, then the remaining groups. A build with no new overload-resolution errors confirms that the implicit lambda conversions resolve as before.